The last-item converter in the tree view control names its sibling container `ic`, which says nothing to a reader. The name should say it is the parent items control, so the rule the converter applies is easy to read and check. The converter's behaviour must not change.

The converter casts the value to a TreeViewItem and looks up the ItemsControl that owns it. It returns true when the item's index from the ItemContainerGenerator equals Items.Count - 1, which means the item is the last of its siblings. The only problem is that the local variable is called `ic`. The full expression is hard to scan, and the comment does not say what the abbreviation means. Renaming it to `itemsControl` fixes that, and it matches the descriptive renames going in alongside, such as `definitions` becoming `marginText` in the margin parsing.

This is a rename only. The cast, the lookup and the comparison stay the same, and so does the comment describing the throw when the value is not a TreeViewItem inside an ItemsControl. ConvertBack is not touched. The existing tests should still pass: index 2 of 3 gives true, any earlier index gives false, and a value that is not a TreeViewItem still throws.